Players who never answer before the quiz timer runs out are treated as though they had answered. On a multi-choice tiebreaker a silent player still collects points for the wrong options it "left", and its missing answer is recorded with a time of zero, as if it had been the fastest. A text question put to both sides of a duel also does not decide the duel by the typed text. A timed-out player should score nothing and should never count as fastest. A correct typed answer should win a text duel. The scenario tests should cover these cases.

When the question starts, QuizManager fills in a placeholder answer for every target player. For multi-choice this is an empty int array with a time of 0. For guess-the-number it is -69420, also with a time of 0. The multi-choice scoring gives a point for each option chosen when it is right and for each option left out when it is wrong. An empty array therefore earns a point for every wrong option, so a player who did nothing still scores. The time of 0 also makes a silent player look like the quickest answerer, and that matters wherever speed breaks ties.

My fix is to give the placeholder fixTimer as its time, so a silent player is always the slowest. For multi-choice the placeholder guesses become null, and the scoring loop skips any answer whose guesses are null. I prefer this to filtering silent players out of playerAnswers. The endscreen and the later "who answered correctly" pass still walk every player, and a null marker keeps "did not answer" distinct from "chose nothing", which is a real answer. The correct-answer check also has to compare textGuess against textanswer when questionType is TextAnswer, not guess against answer. TextAnswer itself must validate the target players and set questionType first, or that comparison never applies. The loops that look for correct answers should run over answers.Length rather than a fixed 4.

In the multi-choice tiebreak test, green previously submitted an empty array. Now green says nothing, and the test waits 20 seconds so the timer expires. The expected event order stays the same as before: red with 4, blue with 2 and green with none. In the duel section, green lets the timer run out on the hex at (2,1) while red has answered. A late bot answer from green after that must not reopen anything. The events list should read exactly ClaimAttackedHexagon, SetAttackTurns.

For the text duel, I queue "Fővárosunk?" with "Budapest" into textanswerQuestions, call TextAnswer, and type and submit through the new QuizCanvas/Background/TextAnswer field and its SubmitText button. After the timer, the first event should be ClaimAttackedHexagon. The hint comment assumes green's last answer was 1, which is wrong, so red's correct text should win. The canvas builder needs the input field and button wired into the controller and the manager, and the controller needs a SubmitTextAnswer handler.

I also add a check at the start of the battle. The music is playing, MusicManager.StopMusic is called, and after a short wait it must still be stopped, so that nothing in the battle flow restarts it on its own. Bot-flagged answers should only be accepted from the server client, so that a remote client cannot post answers for a bot. As before, each section ends with Errors() empty.